The admin page for editing machining-type categories still points at the shared factory and common libraries under their old xyecom names, while those libraries now ship as draleviaFactory and draleviaCommon. Under the new names this page no longer builds. Its startup check of the factory DLL's version info would also look in bin for a file that is no longer there. Editors would lose the ability to add or edit categories. The page should use the renamed libraries and keep everything it does today: the permission check, the redirects, the insert and update results, and the operation logging.

On load, once an admin session exists, this page reads the product name from the version info of the factory DLL under /bin. If that name contains "BUSINESS", it calls the common library's IsLicenceExist against /licence and redirects to err.aspx with an error key depending on the result. It then asks UserPopedom.isuser whether the current UM_ID may use "i_MachiningType". If not, it redirects to err.aspx with key 001 and url=index.aspx. The save path calls stbll.Insert or stbll.Update and branches on the returned number: zero or more, -2, -1, or otherwise. Each branch builds a Log and an ELog, fills in title, content and module text, and writes an entry. Every one of those types is written fully qualified with the xyecomFactory or xyecomCommon prefix.

The need is purely a naming one. The shared assemblies are now named with the drale­via prefix, so each qualified reference here has to follow: draleviaFactory.Log, draleviaFactory.ELog, draleviaFactory.UserPopedom and draleviaCommon.Function. The compiler will flag every one of these type references. It will not flag the string passed to MapPath, "/bin/xyecomFactory.dll". That string has to become "/bin/draleviaFactory.dll" too. Otherwise the version lookup probably fails at runtime with a missing-file error instead of a build error, and it would break only this page.

I am keeping the fully qualified style this file already uses. I am not switching to using directives, even though other pages in the same rename, like the engage-info list and the finance-type page, import the namespaces at the top. Adding imports here would widen the edit without any gain. The many repeated Log/ELog blocks could also be folded into one helper. That would be a separate refactor, though, and mixing it into a rename makes the rename harder to check. So every branch keeps its own block, and only the namespace changes.

Behaviour must stay the same. The redirect targets and keys, the "BUSINESS" condition with its != -1 comparison, the branch thresholds on num, and the log texts (加工信息管理, 加工信息类别管理 and the success and failure contents) all stay as they are. The list page for the same table has the same pattern and is being renamed alongside this one, so the two keep matching. That includes the small difference that this page passes url=index.aspx on the permission error and the list page does not.

Other places probably still carry the old names and need a look. The .aspx markup may register controls or inherit from types by old namespace. The project or web.config may reference the old assemblies. Other pages may call xyecomCommon.Function directly. A project-wide search for "xyecom", covering string literals as well as identifiers, is the way to catch the ones the compiler cannot.

A test should show four things. First, the page loads for an admin who has the i_MachiningType right, with the renamed DLL present in bin. Second, a user without that right is still sent to err.aspx?key=001&url=index.aspx. Third, an insert and an update each still write a log entry with the expected title and module text. Fourth, the failure branches still log their failure text. A check that no "xyecom" string remains in the file would guard against a path literal being missed.